The ICON enum in OriginalTexture is packed onto one long line, with its explanatory comment (that the values index MapIconSprite) trailing at the end. That makes it hard to read and to extend. I want it laid out one member per line with the comment above, and no change in behaviour.

Today ICON declares Gate_Close, Treasure_Close and Treasure_Fire on a single line. Each is bound to a constant from OTH: MAP_ICON_GATE, MAP_ICON_TREASURE and MAP_ICON_TREASURE_H. The note saying these are MapIconSprite indices sits at the far end of that line, easy to miss. Adding another icon would make the line even longer and make diffs noisy.

I will move the comment onto its own line directly above the enum. Then I will expand the body into a braced block with one member per line, in the same order and with the same OTH values. Because the names and values do not change, any code that uses ICON values as sprite indices should behave exactly as before. I am not renumbering anything or changing the underlying type. There is no new behaviour to test. A quick compile check is enough, plus a look that map icons still pick the same sprites.